When a background worker (the batch address change or the meter scan) ends with an exception, for example on an address like "300", the app still goes on to its normal completion reporting. It should report failure instead: 2002 for the address change, 2016 for the scan.

The address-change worker calls Convert.ToByte on the new address text. Text outside 0..255 throws there and ends the worker. The completed handler only closes the working dialog and then checks stopItNow and comError, so it can report success even though nothing was written. The scan handler has the same shape. Neither handler looks at e.Error, which is probably where the worker's exception ends up.

I could wrap the parse in a try inside the worker. But that only covers one throw site, and the scan loop has its own. Checking e.Error in each completed handler, right after Close(), catches any exception that ends the worker. On error it shows 2002 or 2016 and returns early, so the success message can't also appear. I'll also update the comment beside Convert.ToByte to say the worker then reports 2002. Tests should set an address of 300 for a batch row and a scan row, then assert that exactly "2002" and "2016" are the only messages shown.